When a script line has a (subtitle: ...) group and later parentheses, such as "Hello everyone (subtitle: Hello) and welcome (all of you).", everything from the subtitle to the last closing parenthesis vanishes from the spoken text. Only the subtitle group itself should be taken out, so the presenter still says the rest of the line.

In vizclass, a line with a subtitle goes through two regexes. The match that pulls out the subtitle uses a lazy `(.*?)`, so it stops at the first `)`. The Replace that builds the spoken `text` uses a greedy `.*`, so it runs to the last `)` on the line. Any words and parenthesised text after the subtitle are then silently dropped, and the existing comment even admits the mismatch. The fix is to make the removal pattern lazy too, so the two regexes agree on where the group ends. I'll also rewrite the comment to say that only that group is removed.

Two edge cases stay as they are. A line holding several subtitle groups will have all of them stripped by Replace, while only the first becomes the subtitle. A subtitle that itself contains `)` was already cut short by the lazy match. For a test, I'd compare a line holding a subtitle and a later parenthetical with the same line minus the subtitle. The two should produce spoken audio of equal length, which proves the trailing words survive.